Two default values in the game settings are wrong. The skipper-stock notification threshold defaults to 0, so with out-of-the-box settings a pause with a partly spent stock probably schedules no refill notification; tests only get one by overwriting the settings. The second skipper stock increase defaults to 1 but should be 7. Both should be right by default.

Right now `SettingsSO` initialises `_maxNbSkippersToTriggerSkipperStockNotification` to 0 and `_nbSkipperStockIncrease_2` to 1. The pause-notification test covers this. It overwrites the settings through JSON with a threshold of 3 and a chest threshold of 120 minutes before it expects a "skippers refilled" notification. That tells me the shipped default probably blocks the refill notification. I am setting the skipper threshold to 3, which matches the stock of 3 the test assumes. I am setting `_nbSkipperStockIncrease_2` to 7. I leave `_minNbMinutesToTriggerOpenChestNotification` at 0, so the chest threshold filters nothing and the wood chest (1 h) gets a notification alongside the gold one.

I want the field initialisers fixed rather than the test override kept. The override hides what a fresh settings object actually does. One caveat: a serialized asset keeps its own stored values. I still need to check whether the project's settings asset overrides these fields, and update it if it does.

After this the test drops its override. It should expect both chest notifications plus the refill at about 1200 s, and after `RefillSkippers` only the two chest notifications.